If loading a new GPS track file fails, the track that was already loaded is lost. The list, mileage label and Play button still show the old track, but the data behind them is now the failed one. A failed load should leave the previously loaded track fully intact.

Right now the load routine first refuses while playback is running. After that it assigns a fresh GpsTrackAnalyser.GpsTrack to this.gt before calling Init(fileName). The comment says the list, mileage label and Play button change only when Init succeeds. But the field itself is replaced no matter what, so a failed Init leaves this.gt pointing at an uninitialised or half-initialised track. The UI still describes the old one, and anything that later reads this.gt, probably playback, works on the broken object.

I'll build the new track in a local variable and assign it to this.gt only inside the success branch, before the UI updates. That's simpler than saving the old value and restoring it on failure. Other readers of this.gt still need a look to confirm they expect the field to change only on success. A test should load a valid file, then fail to load a bad one, and check that this.gt and the displayed mileage still match the first file.